The "exclude from estimate" toggle appears in the ribbon as an ordinary button, not a check button. Its ticked state follows the selected lines, but the ribbon cannot show or drive it as a check. It should be a proper check button, like the other toggle actions.

ExcludeFromCostEstimateActionBase already works out a checked state: IsChecked is true when at least one line is selected and every selected line is excluded. It is only a get-only expression property, though, and the class declares no check-button kind. The ribbon probably treats the action as a plain button, because ActionBase now makes every action a plain button unless it takes another kind. I am giving this class the ICheckButtonAction kind, as I am doing for ParentScheduleItemStateActionBase and LineStyleToggleActionBase.

The interface probably expects a settable IsChecked, since the ribbon's check control writes back to it. The real state must still come from the selected lines, so the setter does not store anything. It only raises NotifyOfPropertyChange(nameof(IsChecked)) so the bindings read the computed value again. This also covers a click that the command then refuses. With no lines selected, the getter still returns false. The new ribbon test checks that every screen-owned action is registered as a ribbon action. It would be good to also check that setting IsChecked leaves the value unchanged and raises the notification.